The Tap Slide screen does not build. Its rounds ask for a numbered-circle tapping sequence by a name and with arguments that the screen does not provide. The round descriptions that DoGame reads have no name, time limit or slider tracks. Touch checks on the circles call a method that sprites do not have. An unused level-race method also waits on a flag that exists nowhere. The screen needs to compile so its tap and slide rounds can be played.

Today the circle builder is called AddCircles. It takes a maxPositions list that its own comment says is never read, and it requires both the radius and the randomlyMove arguments. The rounds, such as the random ten-tap round, call TapSequence(1, positions) with only two arguments. Rather than adding a wrapper, I rename the method to TapSequence, drop the dead parameter, and default radius to 40 and randomlyMove to false. That way the existing call sites keep their arguments unchanged. I still need to check whether anything else calls AddCircles. Inside the wait loop, mark.IsTouchedBeganThisFrame() assumes a sprite method. I am moving that check to a screen-level IsTouchedBeganThisFrame(mark), because the screen holds the touch-begin and capture state. Going through the screen also lets one touch be claimed by a single circle instead of hitting several.

The round record only has Operation and Description, but DoGame's rounds need a Name, a Seconds limit and an array of slider tracks, each with a description and start and end points. I add these as plain fields with a small nested SliderInfo type. The race method that waits on IsNowLevelComplete has no callers, that flag exists nowhere, and MainGameSequence is being fenced out elsewhere. So I put it behind the same NOT_BUILT_TapSlide guard instead of inventing a completion flag. A test should check that TapSequence labels circles from startIndex upward and only advances on an in-order tap. It should also check that a single touch begin satisfies only one circle.